The client-side logic for the ginswgp lookup no longer lines up with the filter identifiers published by the ControlsLogic interface. Those identifiers now use the database column spelling, such as ixs_wgp, nazev, dat_zmena and zmenu_prov. The old PascalCase names such as IxsWgp and DatZmena no longer resolve, so this code does not build.

The client should refer to each filter by its column-style name. Every filter should behave exactly as before, and the key lookup by ixs_wgp must keep working. The sibling client classes for users, skf and ekosvut need the same alignment.

GetFilters in this class builds an array of eight GFilter entries for FilterGinswgp. Each entry pairs an enum member with one of the Filter* properties: FilterIxsWgp, FilterNazev, FilterDuvodVzniku, FilterPoznamka, FilterAktivita, FilterDatZmena, FilterZmenuProv and FilterIxsLpc. Most are typed GString. Aktivita is GInt16 and DatZmena is GDateTime. Further down, the key lookup calls ReadDbDataFiltered with FilterGinswgp.IxsWgp.Filter(ixs_wgp) and hands the resulting table to base.SetValidData. Every one of these references uses the PascalCase member names.

The cause is on the interface side. The FilterGinswgp members are probably now spelled the way the database columns are, which matches how the [Filter(FilterColumn = "ico")] attributes in the neighbouring classes already name columns. The old spellings therefore no longer exist. The same break shows up in the client classes for FilterGinsusr, FilterGinsskf and FilterEkosvut, and each one needs the identical rename. Other generated client classes probably need it too, which I still have to sweep for.

I will simply rename each reference to the column-style member: ixs_wgp, nazev, duvod_vzniku, poznamka, aktivita, dat_zmena, zmenu_prov and ixs_lpc. There are two other options. One is to add PascalCase aliases to the enum. C# allows duplicate enum values, but the aliases would leave two spellings for every column, and anything that maps member names to column text could pick the wrong one. The other is to revert the interface to PascalCase, which would undo the point of matching the schema. The Filter* property names stay PascalCase because they are the public surface of the client class, and callers and designers bind to them. The generic type argument of each GFilter stays exactly as it is, and so does the order of the array. Only the enum member names change.

One detail needs care in the key lookup. The method parameter is itself named ixs_wgp, and the new member is also called ixs_wgp. This is fine because the member is always reached through FilterGinswgp.ixs_wgp, so it is qualified, and the argument passed to Filter remains the parameter. I need to make sure nobody drops the qualification on the member through a using static, because then the parameter would shadow it. The comment about the lookup ignoring the user's Filter* properties still holds, since only the key filter is passed.

The other client files have their own small wrinkles. In one, the using for GDataDesigner has to be disabled because that namespace is not declared anywhere in the build. In another, the GeneratedBy alias is already supplied project-wide, so declaring it again in the file clashes. The GinsusrDataSet lookup builds its key filter with the GFilter constructor instead of the extension, and it needs the same rename.

A test should check that GetFilters still returns eight entries, paired with the same properties and the same value types as before. It should also show that applying a filter such as FilterNazev still narrows ReadDbDataFiltered on the nazev column. Finally, it should confirm that SetValidData called with an existing ixs_wgp finds the record even when FilterAktivita would exclude it, and that an unknown key leaves DataValid false.